Two things need fixing. The attach-to-Eden path enumerates processes by name on every retry and opens the first match itself; that lookup should live with the process-memory code, with "not running" handled cleanly. The repeat, history-back and history-forward hotkeys call the speech object directly instead of going through the common key-action dispatch. They should behave like every other navigation hotkey.

Today the attach step calls Process.GetProcessesByName with _settings.EdenProcess. If the array is empty it tells LocateKind.NotReady with "Eden is not running." and returns. Otherwise it opens found[0].Id inside a try that logs "opening Eden failed". The returned Process objects are never disposed, and this runs again every AttachRetryMs until attach succeeds, so probably handles pile up. The lookup also sits in App even though it is really process-memory work. I want WindowsProcessMemory to offer a by-name open that returns null when no process matches and throws only when opening really fails. App then keeps the same try/catch and logging, checks for null after it, and reports NotReady with the same message. I still need to write that method in WindowsProcessMemory. It must dispose every Process it enumerates, and if none match it must return null rather than throw.

Second, the hotkey registration binds KeyRepeat, KeyHistoryBack and KeyHistoryForward straight to _speech.RepeatLast and _speech.Step(±1). The category keys and others already go through Act(ModKey...). Act probably applies shared gating or bookkeeping that these three now skip. So I route them through Act with new ModKey values, and Act's switch must map those values to RepeatLast and Step(-1)/Step(1). A test should check that each key still reaches the same speech call, and that a missing process produces NotReady instead of an error log.